Restoring a picture from its XLIFF discards whatever the translator has edited and not yet saved, because the document is read again from disk first. The picture should be drawn from the document as it stands, unsaved edits included, so a preview shows current work.

Today Restore begins by reloading mDocument from Url and only then looks at the first file element. If that element is datatype image and the skeleton exists, it draws the texts onto the background and writes the picture. Because of the reload, any in-memory edits are thrown away before drawing, so the picture never reflects unsaved work. Restore also quietly does two jobs: discard changes, and regenerate the original. I want it to do only the second, working on the current in-memory document.

Callers that really want the file's contents then have to reload explicitly. The editor path that runs when Modified is 0 is one such caller. It probably needs to fetch a fresh XLIFF object through GetXliff with the Url and the two languages before calling Restore. The segment-editing code replaces nodes, so its found segment data probably has to be looked up again so that Translations reads the new texts. Other callers of Restore still need a check. A test should pin down that an edited, unsaved target appears in the drawn picture, and that the file on disk is not re-read.